The web content page can only be given a URL and flags for which web view to use and whether it is a social media login. There is no way to show a heading above the web content. Callers need to be able to supply such a heading so the page can display it above what it loads.

The class in QuaroRix.Sql holds three bindable settings, Url, UseMauiWebview and IsSocialMediaLogin. Each is a private field with a property that raises change notification through SetProperty. It also derives its page title through getTitle. Nothing carries a heading text separate from that title, so the page has nothing to bind a heading to.

I am adding a string property in the same style, a backing field plus a SetProperty setter, so a layout can bind to it and update when it changes. I am not folding the heading into getTitle, because the title serves its own purpose and the heading is optional. When the property is null or empty, the page should probably hide the heading element; the view still needs a look to make sure it does. The property uses a lowercase name, additionalHeader, which is unlike its neighbours, and XAML bindings must match that exact spelling. A test should confirm that setting the property raises a property-changed event and that the value round-trips.